If the saved configuration holds a work path from an earlier run and that folder no longer exists, the background library thread should still check and save puzzle libraries in the folder the program runs from now. It must not lose its work or stall because of the stale path.

Today the background library tests start ConfigInfo through Home.StartIn with only an sl_check_interval setting. That means they never exercise a configuration that carries a stale workpath. The program probably reads workpath and builds library file paths from it. Once the folder is gone, the first check round likely writes nowhere useful or fails. The fix itself belongs in the configuration or library code and still needs a look there. My job here is to make the test reproduce the real situation.

In this importer test I add a workpath entry pointing at a "moved" folder under Home.Dir, which is never created. The existing expectations stay as they are. The first round must still produce lvl5.xml in the actual start directory within the wait, and a puzzle inserted into lvl1.xml must survive the later background pass. I make the same addition in the idle-generation test in GameTests, so both background paths pin down that the stale folder is ignored.